When the debris screen is open, pressing Escape does not visibly bring up the "おわりますか" quit confirmation. Escape should open the quit dialog from any screen, including debris, and both its answers should work there: "no" dismisses it and "yes" quits.

Today `scene` creates `planet.quitGroup` as a child of `canvas`, with scale 0, and `quitText` sits inside it. My guess is that opening the debris view hides or shrinks `canvas`, which takes the quit dialog with it. The quit state may be set, but nothing appears. I could re-show `canvas` whenever the dialog opens, or build a second dialog for the debris screen. Both add coupling to each screen's visibility. It is simpler to stop parenting `quitGroup` under `canvas`, so it lives on its own and its scale alone decides whether it shows. I still need to check that `make` with no parent gives sensible placement and draw order, so the dialog lands on top, and that whatever positions it does not depend on `canvas`.

The test should pin down the whole sequence. After launching (`walking(0)`, `launch(6)`), Escape toggles the dialog on and off. Then pressing `debrisButtonDown`, waiting, and pressing Escape shows `quitText`, and `quitButtonFalse` hides it again. Finally, Escape followed by `quitButtonTrue` still sets `Engine.quitting`.